The Adjust callback handlers in the analytics service all name their single parameter `obj`. That generic name tells a reader nothing about which Adjust payload each handler gets. Give each parameter a name that says what it carries: session success, session failure, event success or event failure. Behavior and logging must stay exactly as they are.

The four private handlers, OnAdjustSessionSuccessDelegate, OnAdjustSessionFailureDelegate, OnAdjustEventSuccessDelegate and OnAdjustEventFailureDelegate, each take a typed Adjust object named `obj`. The two success handlers log a debug line, read `obj.Adid`, and publish an AdjustAttributionEvent through `service`. The failure handlers only log. The types already say what each argument is, but inside the body `obj.Adid` reads as anonymous. I'll rename the parameters to sessionSuccess, sessionFailure, eventSuccess and eventFailure, and update the two Adid reads to match.

This is a pure rename with no behavior change. C# delegates bind by signature, not by parameter name, so wherever these methods are subscribed to Adjust's callbacks should be unaffected. That is probably in the config setup, and I still need to check it. The only way this could break callers is named-argument calls, and these methods are private, so that needs only a quick check within the class. No new test is needed. Existing tests, if any, should still confirm that a success callback publishes an AdjustAttributionEvent carrying the Adid.